Fetching the animals changed since a given date for a user's herds (cheptels) is unreliable. The query starts from presence records rather than animals, so an animal can come back once per matching presence. Each animal should appear once, with its presences and calving history loaded.

Right now the query walks db.Presences filtered by the user's cheptel ids and projects o.Animal. It then chains Include for Presences and HistoriqueVelages, filters on DateMaj, and maps each row through AnimalServiceMapper.ToAnimalDto. Because the query is rooted in Presences, an animal present in several of the user's cheptels probably shows up once per presence. Include on a navigation reached through such a projection is also fragile with the ORM. I'll root the query in db.Animaux and filter with o.Presences.Any(...) on the cheptel ids. That yields one row per animal and puts Include on the entity set itself. I prefer this to adding a Distinct after the projection. The later in-memory pass over animaux may be doing some deduplication; it still needs a look.

The array of excluded DTO types is currently built inside the select expression. I'll hoist it into a local, excludedTypes, so the query captures it as a value instead of building the array inside the expression tree for every row. The cheptel service gets the same treatment for its ToCheptelDto call, and I should check the other callers of these mappers. A test should use an animal with presences in two of the user's cheptels and assert it is returned exactly once, with its presences and calving history populated. It should also check that an animal whose DateMaj is older than the date is excluded.